The SQL Server type mapping treats SQL Server's float and real types the wrong way round. A .NET double becomes a Real column, and a single becomes a Float column. Reading the schema back maps float to Single and real to Double. So double-precision values lose precision when stored, and generated schemas don't match what SQL Server users expect. Double should correspond to float and Single to real, in both directions. The other providers should follow the same pairing.

In this provider, the DbType-to-SQL switch sends DbType.Single to "Float" and DbType.Double to "Real". GetDbType reverses that pairing: "float" returns Single and "real" returns Double. A round trip therefore keeps the DbType, which is probably why nobody noticed. But a double lands in the 4-byte real and a float lands in the 8-byte column. GetFieldType already maps "float" to double, and it carries a comment admitting the clash with GetDbType. The fix is to swap both switches: Single becomes "Real", Double becomes "Float", "float" becomes Double and "real" becomes Single. Then that comment can go. I'm not patching GetFieldType around the mismatch, because the mismatch itself is the bug.

The column-definition code skips the length suffix when DatabaseType is DbType.Double. That check keys on DbType, not the SQL name, so it stays as it is. Its comment names Real, though, and should now say Float. The same inversion appears in the sibling providers, so each one gets the same swap. In one of them, GetFieldType maps "real" to string, and that should become double. A test should pin down three things: Double produces "Float", "float" parses to DbType.Double, and GetFieldType for "real" returns double.